The schedule control's code stores its main state in private fields with short, meaningless names such as adc, za, aej, aei, zf, zg, zh and ze. Its layout save and load code, the date logic and the selection code are therefore very hard to read and review. The loader writes the "DrawCaptionHeader" value into a field called aam, and nothing in that name ties the two together. These fields should have descriptive names, so that the code can be maintained safely. Saved layouts and the public API must behave exactly as they do today.

The layout reader and writer for the schedule control read and write a group of backing fields whose names are unclear. The fields collection is adc. The owners collection is za. The filter is aej and the format conditions are aei. The dates are zf, the working-hour ranges are zg and the working-hours schema is zh. The "DrawCaptionHeader" key is loaded into aam. The same fields appear in other parts of the class. The Date property works on ze. The appointment lookups and the selection setter use zb. The work-week builder clamps against aeu and aev. HasInvalidWorkWeek compares zj against ScheduleView.DayView. Anyone reading a line such as this.zh = new WorkingHoursSchema(this, this.zg) has to look up both declarations before the line means anything.

I want to rename the fields so they say what they hold: fields, owners, filterCondition, formatConditions, dates, hourRanges, workingHoursSchema and currentDate. In the other files the same applies to appointments, recurrenceAppointments, maxDate, minDate, view and selectedAppointments. For aam I choose showAllDayArea. That is how I read what the "DrawCaptionHeader" value controls. The persisted key string itself must not change, or existing saved layouts would stop restoring that setting.

One alternative is to route the layout code through the existing public properties, Owners, Dates and DayViewHourRanges. That does not work. Those properties have only getters, and the reader replaces whole collections: it builds a new ScheduleFieldCollection, ScheduleAppointmentOwnerCollection or ScheduleHourRangeCollection and then deserializes into it. The reader has to assign the backing field directly. Renaming the fields is therefore the smallest change that makes the code readable. It leaves every public property and the IJanusFieldOwner explicit implementations exactly as they are, and only their bodies return the renamed fields.

This is a pure rename, so every behaviour has to survive unchanged, including the odd ones. The "Fields" collection is still replaced even when the key is absent, which leaves the control with no fields. The filter-condition path still links FilterCondition.all to the control before deserializing. When no explicit condition was saved, it falls back to the first selected stored filter. Dates are still written only in DayView and only when there are more than one. The reader replaces the date collection only when a "Dates" value is present. Working hours are always rebuilt before the schema is constructed over them. The writer still skips empty collections and writes the schema only when ShouldSerialize says so. I must not reorder any of these statements.

The declarations and every use site need renaming together: the layout code, the IJanusFieldOwner members, Date, Dates, DayViewHourRanges, Owners, CreateOwnersArray, the work-week builder, the DataRow write-back code and the selection setter. Other files that touch these fields probably need the same treatment and still need a look. The compiler will flag any reference I miss, because the old names will no longer exist. Code that reaches these fields by reflection would not be caught that way, and I should search for the old names as strings to be sure.

For tests, the useful pin is a layout round trip. I save a layout with fields, owners, an explicit filter, format conditions, several DayView dates, custom working hours and DrawCaptionHeader set to false, then load it into a fresh control. Every value should come back, and the key names in the saved output should match those written before the rename. A second case loads a layout with no "Fields" entry and checks that the fields collection ends up empty. A third saves with a single date and checks that "Dates" is not written.